Several identifiers in the playback and reservation code are misspelled. The repeat flag is called `_Is_Repeat_Unlimilty` instead of "Unlimited". The initial-value setup method has a stray double underscore, `Set_InitialValue__OfControl`. Elsewhere in the same area there are also "Varible", "Lastest" and "NoArm". These names are hard to search for and easy to mistype, and they make the code look careless. The wanted outcome is that the whole project uses correctly spelled names consistently. Behaviour, messages and saved data must stay exactly as they are.

In the reservation-click window, the code reads and writes `RecordData._Is_Repeat_Unlimilty` in several places: the OK-click validation, the point where the repeat count is stored, the two checkbox handlers, and the method that initialises the controls. `Window_Loaded` calls that method as `Set_InitialValue__OfControl`, and the method is declared under the same double-underscore name. The logic is fine. Only the names are wrong. `RecordData` is probably the continuous-playback record class whose public field `_Is_Repeat_Unlimilty` is being renamed, so every reference here has to follow or the file won't compile.

I'm doing this as a plain rename and leaving the logic alone. One alternative would be to keep the old field and add a correctly spelled property that forwards to it. That would keep two names alive, which is the very confusion I want to remove. The field is public, though, so any code that uses it must switch in the same change. The sibling playback windows already get the same treatment: `_Temp_Is_Repeat_Unlimited`, `Set_TempValue_FromStaticVariable`, `Set_StaticValue_FromTempVariable` and `Set_InitialValue_OfControl`. I'll check the rest of the project for leftover uses of the old spellings. That includes XAML files, which could bind to or name these members.

One edge case needs care. In the update code, `_Lastest_Version_Html` becomes `_Latest_Version_Html`, but the URL string still contains "LastestVersion". That is a file name on the server, so the string must stay as it is even though the identifier changes. `_NoArm_LastestVersion_Num` becomes `_NoAlarm_LatestVersion_Num`. If that value is written to settings or a file under a key built from the field name, renaming it could break existing saved data. That still needs checking. The Korean user messages stay the same.

In this file the validation flow is unchanged. When the unlimited flag is false, an empty count, a non-numeric count, or a count below 1 each shows a message and returns. Otherwise the count is stored through `Convert.ToInt32`, and the checkbox handlers still switch visibility between Hidden and Visible. The class name and the checkbox control `chkRepeat_Unlimit` keep their names, because renaming the control would mean touching XAML for no real gain.

For tests, the main check is that the solution builds with no references left to any old identifier. Beyond that, the reservation dialog should behave as before. Checking "unlimited" hides the count fields, and OK then skips count validation. Unchecking it makes an empty count, a non-numeric count, or a count of 0 or less get rejected with the same messages. On load, the checkbox state and count text should match the stored `RecordData` values. The update check should still request the same URLs.